Tag and layer values do not follow the selected language the way the other per-language values do. They simply return the plain string or integer value. When a value is typed as a tag or a layer, it should resolve per language like the others, with sensible defaults when no entry exists.

Right now `tagValue` just returns `stringValue`, and `layerValue` just returns `intValue`. The animation curve override next to them does something different: it checks `base.dataType` and picks the entry for the current language. Because tag and layer values skip that check, a value whose type is `DataType.Tag` or `DataType.Layer` never looks at the language. I want both getters to match the curve pattern. When the data type matches, they read from `stringValues` or `intValues` at `GetLanguageIndex()`. Otherwise they fall back to the old single value.

Two edge cases need care. If the list is empty, I skip the index lookup entirely. If the index is negative, I return "Untagged" for tags and 0 for layers, so callers always get a usable default. I still need to check whether `GetLanguageIndex` can return an index past the end of the list. Tests should cover three things: an empty list returns the defaults, a filled list returns the entry for the active language, and the non-Tag and non-Layer types still return `stringValue` and `intValue`.